The debug viewer's take counter waits for a take to reach a finished state. It still lists the old export/import states of TakeCaptureModelStateEnum, which now uses a different set of outcomes. Takes should be counted once the capture completes, is canceled, or fails for any reason.

Right now the capture job awaits the first value on TakeCaptureStateModel.State that equals ExportCompleted, ImportCompleted, Aborted, or one of the export/import error states. After that it increments _takesCaptured. The enum's terminal states are now Completed, Canceled, and a group of Failed values: FailedUnknown, FailedTimeout, FailedToSave, FailedToGather, FailedToSerialize. So the predicate names members that no longer describe how a take ends. I'll update the FirstAsync predicate to those seven terminal values. That keeps the existing rule, noted in the comment above it, that failed takes count too.

I'm choosing an explicit list over something like "anything not in progress". A blanket check would also count intermediate states. If a new Failed value is added later, it has to go here, or the await could hang on that state. I should check the enum for any other terminal members. A test should drive each terminal state and assert the counter increments exactly once, and that non-terminal states do not increment it.